The chart title is drawn off-centre. It should sit centred both horizontally and vertically within the top border band above the plot area, so that it looks balanced whatever its text length or font.

Right now the title position is computed here. It takes the left edge of miAreaL plus half of the width left over after subtracting _tituloGrafico.TextWidth(G). It takes the top plus half of bordeSuperior minus TextHeight(G). Then it passes that point to escribeMe as if it were the top-left corner. The comment I'm adding notes that escribeMe writes the text centred (CC) on the point it receives. So the half-text offset gets applied twice, and the title ends up shifted up and to the left by half its size.

The fix is to pass the real centre of the band: miAreaL.Left + miAreaL.Width / 2 and miAreaL.Top + bordeSuperior / 2. I could instead change escribeMe to anchor at top-left, but other callers probably rely on the centred anchoring, so I'll adapt this one call. Dropping the measurement calls also saves two text measurements per draw. I should check whether other labels drawn through escribeMe apply the same manual offset. A test should confirm the title's bounding box is centred in the top band for both short and long titles.